The voucher data-access class offers nothing beyond its constructors, so the voucher screens and checks have no way to fetch or maintain vouchers. They need to list all vouchers, fetch one by ID, and list them by voucher type for a year or by type group or all types for a month, ordered by date and number. They also need the opening-balance vouchers, an account's balance, and a check for duplicate voucher numbers. Deleting a voucher must also remove its postings and everything beneath them, so no orphaned rows remain.

Right now the voucher DAO only passes the session to its base class. Everything the voucher screens need beyond the base members has nowhere to live. The sibling DAOs for postings, detail rows, tax lines and accounts are getting their query methods at the same time. The voucher DAO has to match them, especially on deletion, where it sits at the top of the chain.

Most methods are plain HQL against the session the base class holds. For date ranges I use a half-open interval, start of period inclusive and start of the next period exclusive, instead of comparing to the last day. That keeps vouchers with a time-of-day part from falling out on the final day. The yearly listing goes from 1 January of the year up to 1 January of the next year. The monthly listings take the month as a string, parse it, and set the upper bound with AddMonths(1), so December rolls into January of the following year. A month string outside 1 to 12 throws from the DateTime constructor or the parse, and I accept that failure. The group listing passes the type IDs with SetParameterList typed as Guid. I still need to check whether any caller can pass an empty group, because an empty "in" list is probably not valid HQL.

The account balance sums HeSo times SoTien over the account's postings, so debits count as +1 and credits as −1. When the account has no postings the sum comes back null, and I return 0 in that case. I read the result as object and convert it, because the database may not hand back a decimal. The duplicate-number check counts vouchers of the same type with the same number but a different ID. That lets a voucher being edited not collide with itself, and a new voucher passes its own new ID. The opening-balance query selects vouchers that have any posting whose Flag is not 'PS'.

Deletion is the part that matters most. I could load the voucher and let NHibernate cascade. But I can't rely on the mappings cascading all the way down, and loading the whole graph only to delete it is wasteful. So I collect the posting IDs and hand them to the posting DAO's Delete. That method removes the detail rows through the detail-row DAO, which first deletes detail items and tax lines and then the rows, and then it deletes the postings. Last, I bulk-delete the voucher. Everything runs inside Write, so it probably shares one unit of work. The method hides the base Delete with `new`. That means a caller holding the base type still gets the base behaviour, which I should check for. The overload with a flush flag simply delegates, because the bulk statements execute immediately anyway.

Bulk HQL deletes bypass the session cache. Any voucher or posting already loaded in the same session stays stale in memory after the delete. Callers that reuse the session after a delete may need to evict or reload what they hold.

Tests should cover these cases:
- vouchers on 31 December and 1 January land in the right year, and a December month query includes the 31st but not the next 1st
- the balance is 0 for an account without postings and equals debits minus credits otherwise
- the duplicate check ignores the voucher's own ID
- after deleting a voucher, no posting, detail row, detail item or tax line that belonged to it remains, and other vouchers are untouched